Under Mono, pressing Enter on the FAQ button of a message window ends the whole program when the browser cannot start. A mouse click on the same button only reports the error. Keyboard activation should behave the same way: the error is reported, and the modal window and the application stay alive. There should also be a direct way to open a message window from an OptimaMessage, so that its FAQ button knows which message it belongs to.

ProcessDialogKey in MessageView handles some keys in its own switch and hands everything else to base.ProcessDialogKey with nothing around the call. When a key such as Enter performs a button click, the click handler runs inside that call. On Mono the message loop calls ProcessDialogKey outside its exception handling. So if the FAQ button's browser launch throws, the exception leaves the modal loop and kills the process. A mouse click goes through the normal path, where the exception reaches Application.ThreadException. I want the key path to land in the same place. I will wrap the base call in a try/catch, pass the exception to Application.OnThreadException, and return true so the key counts as handled. I prefer this to guarding only the FAQ launch, because any handler raised by a key can throw in the same way. I do not rethrow, because the error is already reported through the same channel a click uses.

Separately, I am adding a constructor that takes an OptimaMessage. It chains to the existing one with the message's text, cause, solution, advanced text, type, buttons and default button, and passes an empty string for the third argument. It then stores message.MessageId in optimaMessageId for the FAQ button and keeps the message itself. A test should press Enter on the FAQ button with a failing launch and check that ThreadException fires and the dialog stays open.